Remove the unused "IsPublic" flag and the unused associated-storage/repository and initialization members from the repository abstraction. They carry no meaning for storage-backed repositories and clutter every implementation and builder. Configuration-driven repository building should rely only on the name and "Storage" section.

Right now RepositoryBuilderBase reads each child of "Repositories", builds its storage from the "Storage" section, and also reads "IsPublic" (default true). It passes all three to the abstract CreateRepository. PackageRepositoryBuilder and SetupRepositoryBuilder forward that flag into their repository constructors, which hand it to StorageRepository, which only stores it. IRepository also declares GetAssociatedStorages, GetAssociatedRepositories and IsInitialized. StorageRepository implements them trivially: a single storage, no repositories, and always initialized. It looks like scaffolding for composite repositories that don't exist here. Rather than keep the flag with a default, I'm dropping it from the whole chain, because an ignored setting is misleading.

CreateRepository loses its bool parameter, so both builder overrides and the PackageRepository and SetupRepository constructors need updating. The using for Deployment.Storage in the interface file goes too. Anything else that reads IsPublic or calls the removed members probably still needs a look. A config that still sets "IsPublic" is simply ignored now. A test should pin down that a builder produces one repository per child section, named by the key, using the built storage.